The lab UI code, along with several other launcher screens, copies loop and method variables into extra locals (voce, item, gid, i) before capturing them in click handlers. This is an old workaround for closure capture that the current C# foreach semantics no longer need. It adds noise and hides intent. The handlers should use the variable they act on directly, with unchanged click behaviour. The class summary should also stop mentioning "Voce 3".

In the lab actions class, the handler that starts a correction from a patch entry copies the parameter v into a local voce and captures that local. The string list loop does the same thing: it copies each it into item before wiring MouseLeftButtonUp to ApriDettaglio. The copy inside the foreach is redundant, because since C# 5 each foreach iteration gets its own variable, so capturing it directly already binds per card. For v the copy never mattered. It is a method parameter, and nothing shown reassigns it before the click fires. I'll drop both locals and capture v and it directly. I'm assuming the project compiles with C# 5 or later. That is probably true given the lambdas and initializers elsewhere, but I should confirm the language version.

I'll apply the same cleanup in the sibling screens. Where the copy only serves to rename, I'll rename the foreach variable itself. I have to be careful with for loops. In a for loop the index is shared across iterations, so a copy like int i = idx is only removable if idx is itself declared per thumbnail. I need to check that before touching it. A test should click two different cards and check that each opens its own detail.